If the install wizard is pointed at a folder that has no compendium, it fails with "Failed to Update Configuration". By then it has already written the client info to the xPortal database. Any later run then treats the install as already initialized, so the user cannot pick a correct folder and finish. A failed run should leave no client info behind.

Right now the wizard calls m_db.InsertClientInfo(clientinfo) early, straight after its first checks. The parameters, the engine config and UpdateConfiguration(m_db, folder) all run after that. When UpdateConfiguration returns false, the code throws "Failed to Update Configuration" and the catch handles it, but the ClientInfo row is already in place. The existing client info is probably what marks a database as initialized, so the next attempt goes down the "already initialized" path instead of asking for the folder again. I'll move the "Updating Client Information" step to the very end of the try block, after the UpdateConfiguration check. That way any exception earlier in the block skips it. Wrapping everything in a transaction would also work, but the steps write through both m_db and m_xdb, so putting the insert last is simpler. I also need to update the comment about what a false result skips.

The test sets ClientUID in the ini and picks a folder with no compendium. It waits for the failure message, then clicks Next and checks that the folder is asked for again: the "Reading xPortalClient_Install.ini File" line should appear twice. It then cancels, expects exit code 1, and asserts that ClientInfo in xPortal.db is empty.